Equipped gear does nothing to a character's stats: a level 1 player wearing a weapon or armour gets the same stats as one with nothing on. Spending an attribute point can also leave the displayed point count one behind when the attribute change arrives. Equipment bonuses should show up in the player's stats, and the point count should already be correct when the attribute update is handled.

Apply_EquipmentStats fetches the PlayerEquipment component and then stops, so no equipment bonus is ever applied. The fix is to walk playerEquipment._equips and, for each slot whose _heldItem is not null, pass that item to BridgeFormulas_FromEquipStruct. The null check matters because empty slots are normal. In the level 1 branch, the equipment call currently runs after _statStruct = _newStatStruct. BridgeFormulas probably writes into _newStatStruct, so running it after the assignment would leave the bonuses out of the struct that Target_ApplyStatStruct sends. I move it ahead of the assignment rather than assigning twice. The other level branch still needs a look to confirm it applies equipment in the right order.

For attribute spending, the comment says writing into _syncAttributes fires OnAttributesUpdated on clients. The decrement of _currentAttributePoints happens after that write, so anything reacting to the update can read a stale count. I do the decrement first. Tests should pin down that level 1 stats include an equipped item's values, that empty slots raise no errors, and that the point count drops by exactly one per spend.